In RulesOutliner, the loops over a node's children copy each child into a second local variable `n` of type `CasNode` and then use only that copy. This adds noise to code that is already dense with filtering and path logic. Remove the redundant local and use the loop variable directly. Behaviour must stay exactly the same.

There are two foreach loops over c.Children, each deconstructing into `(_, child)`. Each one immediately assigns `CasNode n = child;` and then reads only `n`: for GroupInfo and Name in the first, and for Name when filling `_path[_level]` and for the recursive OutCas call in the second. The copy is an alias with an explicit type. It changes no value and adds nothing. I'll drop both locals and read `child` in their place. I'm keeping the deconstruction pattern rather than rewriting the loops to iterate values some other way, so the change stays minimal.

The one thing to check is that `child` is already typed as CasNode, or is implicitly convertible to it, so GroupInfo, Name and the OutCas overload resolve the same way. I'll confirm the element type of Children. If it is exactly CasNode, overload resolution and member lookup are unchanged. The null check on GroupInfo, the InvalidOperationException message, the OHotKey branch and the filtering loop are left alone. Existing outliner tests should pass as they are; no new test is needed beyond confirming the output is identical.